Several gameplay and menu scripts carry casts and lookups that do nothing. Examples include explicit float casts on values handed to Vector2 or Mathf, "as SpriteRenderer" and "as Text" after a generic GetComponent, a Vector2 cast on ScreenToWorldPoint, and GetComponent<BGParent>() called on references that probably already hold a BGParent. This noise makes the enemy collider-resizing and child-spawn code harder to read and review. I want these redundancies gone across the scripts. Gameplay, collider sizes, spawn parameters, background scrolling and button handling must behave exactly as they do now.

In the enemy controller, several branches resize the BoxCollider2D through enBC. They set w and h to fixed pairs such as 30 by 14, 14 by 22 or 16 by 16, and then build a new Vector2 from (float)w and (float)h. The laser branch does the same for enBC.offset using px and py. Vector2's constructor takes floats, and ints convert to float implicitly, so these casts add nothing. If w, h, px and py are already floats, the casts are pure no-ops. Either way I can pass them straight through.

The hc calculation needs more care. It currently computes (float)((w + h) / 32). The cast wraps the result of the division, so it has no effect on how the division itself is done. If w and h are ints, the division already truncates before the cast. If they are floats, the cast is a no-op. Dropping the cast and handing (w + h) / 32 to Mathf.Round gives the same value in both cases, and Mathf.Max and the outer int cast stay as they are. Whether that integer division is the arithmetic anyone intends is a separate question, and I'm not touching it here. The point of this pass is zero behavioural change, so I won't add an f suffix or reorder anything.

The other scripts get the same treatment. GetComponent<SpriteRenderer>() and GetComponent<Text>() already return the right type, so the "as" casts go. ScreenToWorldPoint returns a Vector3, which converts implicitly to Vector2, so the explicit cast on tp can go as long as tp is a Vector2. In StaffR_FieldScrl, mainBGP and backBGP are assigned from GetComponent<BGParent>(), so calling GetComponent<BGParent>() on them again is a wasted lookup every frame, and I can call OfsBG directly. In Game_FieldScrl I need to confirm that backBGP is declared as a BGParent before dropping its lookup. The main scroll call there goes through GetComponent on the script's own object and stays as it is.

Since nothing should change at runtime, the check is that everything compiles cleanly. Beyond that, the collider size and offset for each enemy state should match the current values. Spawned child enemies should get the same hc for the same w and h. Background offsets in every bbg case and in the staff roll should be unchanged, and each menu button should still pick up its SpriteRenderer and play its sound.